Taps in the home tests are currently made the moment a button is found, even while its window is still fading in. That makes a touch's outcome depend on timing rather than on the game's rules. Helper taps should wait, within a short bound, until the target can actually receive a touch, and only then require the tap to land. The my-page test should also check that, after going to another display (the gift box) and back home, the top view still refuses the centre-change button, which lives in the view-mode UI.

Right now the `Tap` helper in this test class asserts `UICamera.Tap(go)` straight away. A button in a window that is still fading in is probably not yet meant to take touches, so a tap either lands too early or fails for the wrong reason. The other test classes have the same pattern in their tap helpers and close-button taps, so the fix belongs in all of them, not just here. I want the helper to first run the player until `UICamera.CanReceiveTouch(go)` holds, bounded at 30 frames, and only then tap. That check on `UICamera` still needs a look to confirm it exists and means "touchable now". I prefer this to a fixed frame delay because it waits only as long as the fade needs and still fails clearly if the button never becomes touchable.

The my-page test currently finds the centre-change button as `_centerChangeButton` anywhere under my page. It checks that a tap is refused before view mode, then goes through the favourites and presses back. Nothing checks the top view after my page has been left and re-entered. That path is probably where the view UI container could come back into view wrongly. So I will pin the lookup to `_mypageViewUIContainer/_centerChangeButton`, which makes clear which button's refusal is being tested. After the back step the test opens the gift icon, waits for `GIFT_BOX`, returns with `GoHome`, and asserts that a raw `UICamera.Tap(change)` is false.

That refusal has to use the raw tap, not the waiting helper. The helper would wait for touchability and then fail, which hides what is being checked. The header comment gets a clause about the return. The test pins down two things: early taps no longer land before the target can take touches, and the centre change stays refused in the top view after a round trip away from my page.